The StruCad par file reader fails silently when the file cannot be opened or read, so a missing or locked file yields an empty parameter list with nothing logged. It also throws on lines whose visibility field after the first '*' is shorter than three characters. Failures should be logged, and short fields should parse without crashing.

Right now the constructor opens the file and reads it into a byte array inside a try with a bare catch (Exception) that does nothing. A missing or locked file leaves the line list empty and mFilename empty, and no one learns why. I'll keep that outcome, since callers probably depend on getting an empty object rather than an exception. The catch will call EventLog.LogError with the filename and the exception message. I still need to check how EventLog.LogError is used elsewhere so the call matches its signature. The comment above the try says failures are swallowed and needs rewording.

The second issue is in line parsing. The visible flag comes from starTokens[1].Substring(0, 3). That throws ArgumentOutOfRangeException when the text after the first '*' is shorter than three characters. I'll use the whole token when it is shorter than three characters, then Trim as before. That keeps " 1 " giving "1", and a field like "1" alone also gives "1". An empty field gives "" and counts as not visible. Tests should check a field of at least three characters, a short field, an empty field, and a missing file, which should be logged and leave the list empty.